The code is cluttered with explicit `(bool)` casts on Unity object checks, such as the null checks on `flashLight` in KALightning and on the `KALavaSpitParticleManager` instance. These casts add noise. Clean them up so the checks read like ordinary Unity truthiness tests, with behaviour unchanged.

In KALightning, three places guard `flashLight` with `if ((bool)flashLight)`: the fade path that sets intensity to 0.01 and starts `DisableLightNextFrame`, the coroutine itself after `WaitForEndOfFrame`, and `Flash` before it schedules `flashTimer` through `DORVEZATimer.Reuse`. `flashLight` is probably a Unity `Light`. If so, it derives from `UnityEngine.Object`, whose implicit bool conversion already does the destroyed-object-aware check. The explicit cast is therefore redundant, and `if (flashLight)` compiles to the same call.

I'm dropping the cast rather than switching to `flashLight != null`. Both go through Unity's overloaded checks, but the bare implicit test matches the cast exactly and reads most like the surrounding code. The same cleanup applies to the `KALavaSpitParticleManager.Instance` check in `CreateSplash`. No behaviour changes. Any test should confirm that `Flash` and the fade path still skip light work when the light is missing or destroyed, and still run it when the light is present.